In the scan process's hashing code, the local variable holding the scan run's app state is named `asd`. The name says nothing about what it holds, which makes the hash-tree backup and MD5 lookup logic harder to read and review. Please give it a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

After `Folder.SetFileHashes(File, hashTools)` runs, the method takes `Folder.ScanRunContext.AppState` into a local called `asd`. It uses that local to check whether `HashTreeStorage` exists, and checks `Folder.ScanItem` to see whether backup is enabled. It then reads the hash tool for `HashTreeStorageHashSource.HashSource`, calls `IntegrateAndReturnStorageLocation` when a current hash exists, and finally picks the MD5 tool through `Md5HashSource.HashSource` to set `computedMd5`. The name `asd` gives no hint of any of this, so anyone reading has to trace the assignment to learn what it is. I'm renaming it `appState`, which matches the property it comes from.

This is a pure rename. I'm not reshaping the logic or inlining `Folder.ScanRunContext.AppState` at each use, because the local avoids repeating that chain four times. Every reference sits inside this one block, so there is nothing to update elsewhere. I should make sure no other local or field in the method is already called `appState`, since that would cause a clash. No new test is needed. The existing scan tests should still pass unchanged, including the MD5 result and the hash-tree backup path.